In the piano roll scene the piano roll background sprite sits at a fixed world position far off to the side instead of following the camera, so it is not behind the notes where it belongs. Also, the look dump gives no indication of when it was taken, which makes successive dumps hard to compare.

The piano roll scene builds a `piano_roll` component wired to `cam`, then makes a "pianoroll" sprite with no parent at x 35, y 0.5, with the arguments 5, 90 and 7 for what are probably sorting order, width and height. With no parent and that offset, the background sits in world space, and once the camera scrolls it drifts away from the roll. I will parent it to `cam` at x 0 so it moves with the view, and set the width to 18 to cover the visible area. Making it a child seems simpler than having `piano_roll` reposition it every frame. I am also moving the fifth argument from 5 to 15, probably to keep it layered correctly against the other camera children. I still need to check what that argument really is in `Make`.

For debugging I want `Look` to print the current `Time.time` to two decimals before listing objects, so I can tell dumps apart. A check should confirm the background stays centred under the camera after scrolling, and that it still shows behind the notes.